Dragging rows in the tree list view misbehaves when the pointer leaves the control during a drag. The release can be missed, leaving the drag stuck or the row still marked as dragged. The drag should track the mouse until release, and hit-testing rows should tolerate rows that have no container.

Right now, when the drag threshold is crossed, the code sets IsDragInProgress and ListView.IsDragging and marks the item as being dragged. Nothing holds the mouse, though. The drop and cleanup live in ListView_MouseLeftButtonUp, which hangs off PreviewMouseUp. If the button comes up outside the ListView, that handler probably never runs. Capturing the mouse on the ListView when the drag begins sends moves and the release back to it. In the release handler I let go of the capture before the drop logic, and I guard it with IsMouseCaptured so a click that never crossed the threshold does not call ReleaseMouseCapture needlessly.

There is a second problem in the index lookup. GetListViewItem(i) can probably return null for rows that are virtualized or not yet generated. I add a null check before comparing it with the hit-test result, so a missing row is skipped instead of being matched. A test should drag past the threshold, release outside the control, and check that the drop runs and both flags clear.